The generic list type these radio-button and chart command paths use has an unreadable name, zQuZ. It makes the code hard to follow and search. Declarations and constructions should use the readable list name already adopted elsewhere, and behaviour must stay exactly the same.

In this command handler the generic list is written as zQuZ for two locals. One is the local lst, which is constructed and filled by getComponentsByType with type 52. The other is lstCharts, which receives the result of xmjbQ.XFkbq(). The loops only call size() and get(j), so nothing here depends on the name of the type. The same type also appears in other files: in return types such as XFkbq, X7kbq and GetButtons, and in parameters such as parseMultiValue and setParamValues. I am moving everything to OZList together. A rename in this one file would stop compiling against methods that now return OZList.

I am changing only the names in declarations and constructions. I am not adding an alias or wrapper type, because that would leave two names for one list. The control flow, the paintMode mask 26 and the type 52 filter stay as they are. I still need to check that no reference to zQuZ remains anywhere in the project. A build, plus the existing radio-group checking and chart tests passing unchanged, should confirm that behaviour is identical.